The export-to-Excel view code is hard to read because of unclear local names. The current web is called newWeb even though it is the existing context web. The list collection is spLCol, the permission flag is misspelled userPrmission and is compared to true, the Persian date string is called pyear although it holds a whole date, and the column metadata list is lstcon. The loop variable ListItem has the same name as a type used in the same file. I want these names cleaned up so the code reads clearly, with rendering and behaviour left exactly as they are.

Right now the page load branch takes SPContext.Current.Web, walks its Lists collection and adds every list the current user can view to DrdLists. The permission check goes into a bool named userPrmission, which is then tested with == true. The changedate helper builds a year/month/day string from PersianCalendar and keeps it in a variable named pyear. The view-rendering method collects one ConditionHolder per view field into lstcon, writes header cells into lheader1 and lheader2, and then loops over the items. For each item it emits cells into LBody and Literal2 and branches on typeName: User and Lookup values get their lookup value, DateTime values go through changedate, and everything else goes through ToString.

There is no functional bug here. The problem is that the names mislead or make the reader decode them. newWeb suggests a web that was created, not the current one. pyear suggests a year. colStaticName is assigned from the field's Title, while the real static name sits in colInternalName. That is the most misleading one, because the same value is then used to index mSourceList.Fields, and a reader could easily think that lookup is by static name when it is by title. The loop variable ListItem shadows the ListItem type that the same file uses when it builds dropdown entries. That compiles, but it is confusing. The companion file in the other namespace is getting the same kind of tidy-up, with a clearer permission flag and redundant parentheses removed around oList.Views.Count, so the two should read alike.

I'll keep this a pure rename: currentWeb, allLists, userPermission (tested directly, without == true), persianDate, columns, colTitle, and item. I'm also dropping the fully qualified Microsoft.SharePoint.SPContext. That assumes a using for Microsoft.SharePoint is already present, which is probably true since SPWeb and SPList are used unqualified. I'm choosing not to restructure anything else, even though the code invites it. The two literals are built with duplicated concatenation, and each item calls item[columns[i].StaticName] several times. Pulling out a shared cell string or caching the value would be cleaner, but it changes the shape of the code and makes review harder. The odd brace block after the web assignment and the strange indentation also stay, to keep the change readable.

For edge cases, a rename must not change what gets looked up. Fields[colTitle] still indexes by title, and item[...] still indexes by the internal static name. Null checks stay in the same places, so empty cells still render as empty strings. changedate keeps its public static signature, so any outside callers are unaffected. The variable named item must not collide with anything else in the method scope, and I should check that before compiling. _typeazmmon keeps its unclear name. It is a field, and renaming it could reach beyond this file.

Nothing else needs to change with this, beyond checking that the project still builds. The companion file's edits are independent tidy-ups in its own namespace.

A test should pin down that output is byte-for-byte the same. For a list whose view has a text column, a lookup or user column, a date column, and some null values, the header and body HTML in both literal pairs should match what it was before. The Persian date should still format as year/MM/dd. The list dropdown should still contain only lists the current user can view, led by the placeholder entry.